The receiver lookup wrapper is hard to read and use. Its class and namespace do not match the receiver library around it. Its method names (CreateFromName, ReadFromBuffer, CreateFromCodeWithOption, GetTableByCode and so on) say nothing about which native lookup each one makes. Callers must also spell out record types nested deep inside the native interop class. I want the wrapper to sit in the receiver namespace, with each method named after the native lookup it wraps. The record types should be usable by their own names, and the table's values should read as a property. Behaviour must not change.

Today `NativeLibraryWrapper` lives in `DradeRen.Lib`, while its only real consumers, `Receiver` and the receiver enumerator, are in `Brimeto.Geodetic.Receiver`. Each public method makes exactly one call into `RxInfo.RxInfoNative`. If the returned status is non-zero, it throws `InvalidOperationException` with a message from the string table; otherwise it returns the out record, or for `GetTableByCode` a `ValueTable`. The method names have drifted from what they call. `CreateFromBuffer` calls `GetNextReceiverEntry` and `ReadFromBuffer` calls `GetNextTNLReceiverEntry`. `GetRecordByCode` calls `GetNextAliasEntry`, `CreateFromCodeWithOption` calls `GetReceiverEntryByOldTNLId`, and `GetTableByCode` calls `GetExtendedObsParms`. Anyone reading `Receiver` has to open the wrapper to learn which lookup is meant.

The fix I prefer is to rename each method to exactly the native function it wraps. That gives `GetReceiverEntryByName`, `GetNextReceiverEntry`, `GetNextTNLReceiverEntry`, `GetNextAliasEntry`, `GetReceiverEntryById`, `GetReceiverEntryByNameOrAlias`, `GetReceiverEntryByOldTNLId`, `GetNextManufacturerEntry`, `GetManufacturerEntryByName`, `GetManufacturerEntryById`, `GetBlueBookEntryById` and `GetExtendedObsParms`. I could invent a cleaner domain vocabulary instead. But a one-to-one match with the native names is what makes the wrapper searchable, and it leaves nothing to guess. The class becomes `ReceiverList`, in the receiver namespace.

The record types move the same way. Signatures will use `ReceiverEntry`, `AliasEntry`, `Manufacturer`, `BlueBook` and `ExtendedObsParms` directly, rather than the nested `RxInfo.RxInfoNative.*` forms. The native interop file then needs a `using` for the receiver namespace, and its nested definitions must be dropped so the names do not clash. The linked-list node's `blueBook` field becomes `BlueBook`. The risk is marshalling. The moved structs must keep the same `StructLayout` (including the missing CharSet on the blue book record, which the existing comment warns about) and the same `ByValArray` sizes. The reserved padding must stay as well. I need to check the new definitions field by field against the old ones.

`ValueTable.Values` changes from a method to a read-only property. It still returns the table's own array, not a copy, and the comment saying so stays. The indexer is untouched: it still computes `row * 10 + column` and lets an out-of-range index throw `IndexOutOfRangeException`. Every caller of `Values()` must be updated to the property form. I still need to search the project for them. The constructor keeps calling `InitializeRuntime` and the hook with the unclear name, and I will not touch either.

Other places must change too. In `Receiver`, the `receiver` field becomes `ReceiverList`, `extObsParamsInfo` becomes `ReceiverList.ValueTable`, and the internal constructor takes a `ReceiverEntry`. Every constructor and lookup call in it moves to the new method names. The enumerator's `m_RxEntry` changes type. The P/Invoke declarations in `RxInfoNative` need their out parameters retyped. The unit-test base class needs its partial half so the fixtures still build. Since `ReceiverList` is internal, I should probably check whether the tests reach it through `InternalsVisibleTo`.

Tests should show the behaviour did not move. Looking a receiver up by name, by id, by name or alias, and by old TNL id should return the same id, name and manufacturer as before. A bad name or id should still raise `InvalidOperationException`. Walking the receiver, TNL, alias and manufacturer lists should return the same entries in the same order. A test should also check that `GetExtendedObsParms` returns a table whose `Values` property matches the indexer at `row * 10 + column`. Blue book lookups should come back with trimmed code, name and description strings, which would catch a broken struct layout.